Deleted-payment records don't keep all of a payment's details. Vaulted card information, device model, external and Clover payment/order IDs, employee, and the amount, tip and cash-back split are lost on delete. Deleted payments should retain these so they can be audited or reconciled later.

This class in NORRIRIA.Domain carries device data such as DeviceID, DeviceName and DestIP, but it has no place for the vaulted card details (first six, last four, name, date, token), DeviceModel, ExternalID, the Clover payment and order IDs, EmployeeID, or the AmountPay, TipPay and CashBack decimals. A documented helper copies every readable, non-virtual, non-null property onto the OrderDeletePayment. Since that copy probably matches properties by name, any payment field with no counterpart here is silently dropped. The straightforward fix is to add plain auto-properties with matching names and types, so the reflection copy picks them up without special mapping code.

Other things still need a look. The OrderDeletePayment entity probably needs the same columns, and the database schema or migrations need them too. I also need to confirm the names and types match the source payment exactly, including Decimal against nullable decimal. Non-nullable decimals are never null, so they always copy. A test should delete a payment with these fields filled in and assert that each value lands on the deleted-payment record.